Hint glows on buttons sometimes get stuck. When the city is rebuilt, the level-15 skill button can show more than one glow, and clicking it leaves a glow behind. On the daily task screen, the reward button's glow stays after the server's next day makes the selected task undone again. Each button should carry at most one glow, and taking the hint off should remove it.

`EffectHintTool.Destroy` detaches the effect and then calls `Object.Destroy` on the component. That destroy waits until the end of the frame. If something hints the same button again in that frame, `Get` finds the dying component and attaches the new glow to it. The component then vanishes, and nothing is left that can take that glow off. The daily reward button hits this: it is greyed and then lit in a single frame. I'll switch to `DestroyImmediate` so a re-hint in the same frame lands on a fresh component. The other option would be to guard `Get` against dying components, but `Get` lives in `U3DUtil` and is probably shared, so I'd rather not touch it.

The load callback has its own flaw. It only checks `this.path != path`, so a stale download still passes when the same path is attached, detached and attached again before it finishes. Two callbacks then instantiate, and the first `effectOb` is orphaned. That is likely where the rebuilt city's duplicate glow comes from. I'll add a counter that `DetachEffect` bumps on every attach and detach. Each callback captures the counter and bails if it has changed, so only the latest load can attach.

Tests should pin both cases. After the city is rebuilt, the skill button shows exactly one glow, and none after a click. A done task that becomes undone shows no glow.